Printing a case whose report template uses its own format (web content rather than a worksheet) does not reach the login program the way it should. It should hand the case over quietly, with no message box, so such cases print on the chosen printer.

When a template's Css holds web content, PrintRep on the Operator probably still tries the normal workbook route or stops with a message, because nothing sends the case onward. I want that path to pass the case number and the printer name to the login program and show no dialog. Branching on the template's format inside PrintRep seems better than adding a separate print entry point. That way callers keep calling PrintRep(kk, "", True, printer) as they do now, and the rule about who prints what stays in one place.

The test sets Css to '<WebContent/>' for RT1, logs in through ES2012, saves a new case and closes its workbook. It then prints to "ESNull" while catching any dialog. It must pin down that no message appears and that the console reports being asked to print that case its own way on that printer. A real printer has to exist for this, so .ci/run needs to create a CUPS printer that prints to nothing.